Connecting to a controller port with nothing listening still reports success: ConnectionStatus comes back 1 with a socket that is not connected. Callers then fail later on Send instead of at connect time. A refused or failed connection should report status 0 with "Connection Error" and no socket.

Right now the connect path starts BeginConnect and waits up to 3000 ms on AsyncWaitHandle. The code treats a true return as success, but a true return only means the attempt finished in time. A refusal finishes quickly too. EndConnect is never called, so the failure is never surfaced, and status 1 is reported with a dead socket. Calling EndConnect(result) inside the success branch rethrows the refusal. That lands in the existing catch, which already sets "Connection Error" and status 0. I prefer this to checking Socket.Connected afterwards because it keeps one error path and uses the real exception.

In the catch I also set ConnectionSocket to null, so callers cannot mistake a half-built socket for a usable one. Probably the unconnected socket should be closed first, and that still needs a look. I also need to check whether Connect takes the same path. Tests should cover a live loopback listener, expecting status 1 and a connected socket, and a freed port, expecting status 0, the "Connection Error" message and a null socket, for both Connect and ConnectServer.